The helper that turns a delimited string into a Vector2 or Vector4 gives wrong results, or fails, when the device's locale uses a comma as the decimal separator. Values stored as "0.5" must read the same on every device, whatever the user's language or region.

The helper splits the string on splitChar and calls float.Parse on each of the first two or four pieces without a format provider. That means it uses the thread's current culture. Under a culture such as German or French, "0.5" is not read as one half: it parses to a different number or throws. So the same stored data gives different vectors depending on the user's locale. This matters more now that the player can run in several languages. Our stored text, probably including configuration like the viewer parameters file, is written with a period.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call. I will hold it in a local so each call stays short. I am not changing the culture for the whole thread, because that could affect unrelated text formatting. Behaviour stays the same for missing pieces (IndexOutOfRangeException), extra pieces (ignored), and unsupported T (an error is logged and null returned). Other places that parse or format floats still need a look. A test should parse "0.5,1.5" while CurrentCulture uses a comma decimal separator and check the exact components.